Several methods in the docking block code use meaningless local variable names such as iOne, iTwo, i, j, k and l. This makes the ratio calculation, the tab-strip ordering and the tab-position lookup hard to follow. A reader has to work out that iTwo is the block height, that k is a position inside the tab strip, and so on. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same. This is a readability cleanup so future fixes to tab and split handling are less error-prone.

In CalculateRatio, the method fills a Rectangle from pExistBlock.GetBlockRect. It then stores rc.Bottom - rc.Top in iTwo and rc.Right - rc.Left in iOne. So iTwo is the height and iOne is the width. For top and bottom dockbars it compares iTwo with pNewSize.Height and computes fratio from it. For left and right dockbars it does the same with iOne and pNewSize.Width. The names hide which dimension goes with which orientation, and that is the kind of thing a mistaken swap would break without anyone noticing. I'll call them iHeight and iWidth.

In the method that brings a bar in as a tab, two lookups happen: iIndex = FindIndex(pBar) and i = FindIndex(pOldBar). The check i <= iIndex decides whether the old bar or the new bar goes first when the strip is first built. Renaming i to iOldIndex makes that ordering check read as what it is, a comparison of the old and new bars' positions.

In the lookup that returns an index, j holds the count of m_pPersistInfoList and k counts the other bars that pdragtab already holds. When the matching bar is found, the method returns the raw list index if there is no tab strip yet. Otherwise it returns k, which is the bar's position among the tabs. I'll rename j to iTabs and k to iTabPos. In the add routine that follows, l is again the persist-list count used to stop duplicate entries, so it also becomes iTabs.

Strictly, iTabs counts persist-info entries, not tabs. Still, these entries track the bars of the block that can be tabbed, and sharing one name for "the count of that list" across both methods helps. The loop variables index and i stay as they are, because they are ordinary loop counters.

I'm choosing to rename in place rather than restructure or pull out helpers, such as one that computes the ratio per axis. The goal is zero behaviour change. Only locals change: no fields, signatures or expressions. Every use has to be renamed, or the build fails or picks up an outer name. I need to check each new name does not shadow a field or another local in the same scope. In particular, I should check there is no member named iTabs or iWidth in the class, and that the two iTabs locals sit in separate methods. Nothing outside these methods refers to the locals, so no other file needs to change.

Since the logic does not change, tests should pin down current behaviour, not new behaviour. For CalculateRatio, a top-aligned new block in a horizontal dockbar should get fratio = newHeight / (height - newHeight). The other alignment gets the inverse, and left and right use width. When the new size is zero, or not smaller than the existing block, fratio should stay as it was. For the tab code, when there is no tab strip, adding a bar whose persisted index is greater than or equal to the old bar's should put the old bar first and set m_iActive to 1. The index lookup should return the raw list index when no tabs exist, and the count of preceding tabbed bars when they do.